The SNS tests treat the drop item button as if it can be pressed the moment the item shows on Main, and the fever test fakes the main story's end by sending OnNext to MainStory directly. In the game the main story's panel covers the screen until its Next button is pressed, so a player cannot reach the drop item before then. The tests should drive the game the way a player does: first check that the drop item cannot be clicked while the story is up, then press Next to end the story. Only after that should they pick up and share. This matters because the tests should catch real blocking bugs and not skip past them.

Today the pick-up test clicks SnsDropItemButton straight away and expects an empty reply. The fever theory takes a storyEnds flag. When it is set, the test waits, sends "send MainStory OnNext", and waits again. When it is not set, the test leaves the story up and sets StageFever by hand after PickUp. Both paths skip the story panel that covers the screen. The storyEnds=false path in particular picks the item up while the panel should block it.

I'll add one small helper, EndStory, that waits 15, does "click Next" and expects "", then waits 3. That is a real button press, not a message sent to MainStory, so the tests depend on Next being reachable. In the pick-up test I first assert "no button SnsDropItemButton" to pin down that the panel blocks the button, then call EndStory, and then click. For the fever theory I drop storyEnds and keep only fever. The story now always ends, and I assert StageFever goes from false to true, with CanFever staying false.

To cover "fever was off when the dialog opened", I set StageFever false before PickUp when fever is false. After PickUp I always set it true. The share should then give CanFever only when the fever was on as the dialog opened, and StageFever should stay on otherwise. That is the rule the comment above the theory states, now checked without the covered screen. The wait lengths are the same as the old OnNext path, so timing should still hold. Other helpers that open the drop item probably need a look to confirm they run after the story ends.